The ZENBENORInitialCircle component's parameter is spelled "FulLText", with an odd capital L. Every caller has to copy the typo, and it reads like a mistake. It should be named FullText everywhere. The booking management page's taken-by and removed-by circles need to keep showing the right initials.

The booking management page renders two ZENBENORInitialCircle components by hand, one for m.TakenBy.DisplayName and one for t.RemovedBy.DisplayName. Both pass the name through AddAttribute with the string "FulLText". That string has to match the component's [Parameter] property name exactly, because Blazor checks the name when it runs, not when it compiles. So renaming the property alone would leave these calls pointing at a name that no longer exists, and they would probably throw or lose the value. The component property, its Initials getter, the test and every builder call across the client have to be renamed together, including ActionBar, Selrora and Admin.

A safer route would be a constant or nameof(ZENBENORInitialCircle.FullText). But the other render code all uses literal strings, so I am keeping to plain string literals and just fixing the spelling. The sequence numbers 106 and 170 stay as they are. The existing test, which expects "SE" from "Sam Example", will pin down the new name. After the rename I should search the project for any "FulLText" strings left behind.